The test for the UDI history trace window currently shuts that window with a direct programmatic close. A user shuts it with the close box on its title bar. The test should close it the same way, so it also covers how the window responds to that click.

In the test, a nested Dialogs.When on _UDI_HIS_NEW1 pumps messages with Application.DoEvents. It then reads the single new "000udi_trace *.html" file in the web folder and HTML-decodes it into page. Last, it calls g.Close() directly. That skips whatever the form does when its own close box is clicked. If that path is broken, for example the click is not handled or it leaves the form open, the test still passes. The comment even says the window should be treated "as a user sees it."

I will replace g.Close() with Labels.Raise on "OnMouseClick" with a left-button MouseEventArgs at (g.Width - 10, 10). That point is probably inside the title bar's close box, assuming the form draws its own title bar and handles clicks there. I need to check that the close glyph really covers that point. I also need to check that Labels.Raise can invoke a protected handler.

I could call a close button control instead, but there may be no such control, and either way it would bypass the real mouse handling. The test should pin down that the dialog closes after the click. If the click misses, When probably hangs or fails, and that would surface the problem.